Player files are named after the first name exactly as typed. On a case-sensitive file system, the same player can end up with more than one file, one per spelling of the case. Each player should keep one file whatever case the name is typed in, so saving and loading agree.

Right now ObtenirFichier builds the path from the players folder plus Fichier.CorrigerNom of the trimmed Prenom, keeping the case as typed. The comment on the change ties the name to the first name as it is read back from the file. Probably that reading gives an upper-case form. If so, a file written as "Paul.xml" would, after reload, lead Enregistrer to write "PAUL.xml", leaving two files on a case-sensitive system. Upper-casing the name with Majuscule after CorrigerNom gives one canonical file name, so writes, renames and deletes all hit the same file. I keep the ".xml" extension lower case. I also update the header comment and add a doc comment on the method.

The existing player tests write "Paul.xml" and "Zoé.xml". They have to use "PAUL.xml" and "ZOÉ.xml", accents included. A test should check that after saving or renaming a player, only the upper-case file exists in the folder.